Several methods in View_Main are hard to read and maintain. button_Search and the view-list builder walk their collections with explicit enumerators inside using blocks. Locals carry meaningless names such as list2, list3, row2 and row3, and one local is named in PascalCase (NewView). Incrementing a suggestion count takes five lines of temporaries when it is really a single increment. I want these spots rewritten into plain, idiomatic C# with descriptive names. Behaviour must not change: the same pictograms show in search, the same view rows appear, and suggestion counts increment exactly as now.

In button_Search the code takes the current view's references, orders them by pictogram name and materialises them with ToList. It then gets an enumerator inside a using block and calls MoveNext in a loop. For each reference with no children whose pictogram is not already collected, it adds the pictogram to list2. list2 goes into one PickerCategory named "Piktogramy" inside list. The callback casts the result to list3 and adds the first picked pictogram to the sentence bar. The view-list builder does the same manual enumeration over Data.customData.viewsCategories for the selected category. It builds row2 objects, and the rename popup inside uses row3. AddViewCallback names its local NewView. The suggestion update keeps sugg, dict, key, key2 and num, all only to compute Suggestions[id] = Suggestions[id] + 1.

Nothing here is broken; the cost is readability. The enumerator-and-using pattern is exactly what a foreach over a List generates. Writing foreach states the intent directly and drops a nesting level. A foreach over List<T> uses the same struct enumerator and disposes it the same way, so iteration order and disposal do not change. The OrderBy/ToList chain in button_Search stays as it is. I could drop the ToList, but that is a separate decision and it is harmless, so I leave it.

One point needs care: viewID is captured by the rename closure. With the manual loop, viewID is declared fresh on each pass. In a C# 5+ foreach the loop variable is also per-iteration, so each row's rename delegate still binds its own view. On an older compiler that would not hold, so it is worth confirming the project's language version. Unity's current compilers should be fine.

For names I choose categories and leaves, since the filter keeps childless references. picked holds the selected indices, viewRow is each row, renamedRow is the row passed as o1, and newView follows camelCase. The outer list in the view builder also has a generic name. Its use continues past the region I am rewriting, into the listController code after the loop. I leave it rather than widen the change. The suggestion update becomes a single Suggestions[...]++ on the same dictionary entry. The ContainsKey check in front of it stays, so the indexer never throws on a missing key. GetPictogramID is now called once inside the index expression. Before, it was called once into key2/key, so the call count matches.

Nothing outside this file should need edits. All renamed identifiers are locals or closure-captured locals, and no member names change. Behaviour that stays the same includes the this.Enable() call before the null check in the picker callback. The "Piktogramy" label and the color lookup also keep their existing spelling, including picotgramColor, which I do not touch.

For tests, I want to pin down three things. First, the search picker lists each childless pictogram exactly once, in name order, and skips pictograms that only appear on references with children. Second, renaming a view from any row in a multi-view category renames that specific view, which guards the closure capture. Third, choosing a pictogram that already has an entry in the previous pictogram's Suggestions raises that count by exactly one.